MarginTests places its buy of 5 SBIN at market by copying, inline, the same order-form steps that OrderTests already has in its own order-placing helper. Margin tests should place orders through that one shared path, so the steps live in one place and stay in step.

OrderTests.PlaceOrder already does what MarginTests copies by hand. It builds a frmOrder on the UI thread through NeutrinoSession.OnUI, sets token, type, quantity and price, then posts the Place click, and Confirm if it is visible, so a refusal's message box cannot block the test thread. The copy in MarginTests builds the form with MdiParent set to g_objMDINeutrino and finds the xtbQty, xtbLimitPrice, btnPlace and btnConfirm controls itself. Keeping two copies means any change to the order form or to the preferences handling has to be made twice. Before switching, I still need to check that the helper's form setup matches the inline one, including the MDI parent and the RequestType of Place.

The helper is Private Shared, so MarginTests cannot call it. Making it Friend is the smallest step, because both classes live in the same test assembly. Moving it into a separate shared helper class would also work, but it is more churn than one call site needs right now. MarginTests then calls OrderTests.PlaceOrder(SBIN, eOrderType.Buy, "5", "0") and ignores the returned form. It keeps its existing wait for the trade book's row count to grow. The test's behaviour should stay the same: one trade lands before the margin screen is refreshed.